Monetary values sent to analytics are formatted using the device's current culture. On devices set to a locale that uses a comma as the decimal separator, balances and payment amounts arrive as strings like "4,99" instead of "4.99". The backend then misreads or rejects them, and revenue and balance reports become wrong for those users. These values should always go out with a period as the decimal separator, whatever the device's regional settings are.

Right now UpdateUserBalance and both payment-reporting methods format their float values with ToString("F2") and no format provider. That means the current thread culture decides the decimal separator. For a German or Russian locale the usd_amount, currency_amount and balance parameters come out with a comma, and a server that parses them expecting invariant numbers gets the wrong result. The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and keep the "F2" format, so the two-decimal precision stays as it is. That needs a using for System.Globalization. I could set the thread culture globally at startup instead, but that would also change how numbers show in the UI and could affect other code in ways I can't predict. An explicit provider at each call site is narrower and easier to reason about. The payment_avg value in the manifest builders has the same problem and should get the same treatment there.

The level parameter uses level.ToString(). That is probably an integer, and plain integers don't pick up a decimal separator, so I'll leave it alone. A test should set the current culture to something like de-DE, call these methods, and check that balance, usd_amount and currency_amount come out as "4.99"-style strings with exactly two decimals. It should also include a value over 1000, to confirm that no group separator appears.